Dragging a two-point drawing tool along the time axis moves its anchors to the wrong dates, or refuses the move and shows the "no" cursor even when the target is on the chart. The tool should shift by exactly the distance the mouse moved, keeping both points in step.

In the move branch, each anchor date is turned into a chart X with `DateTimeToX`, and the mouse offset `offsetX` is added. The result is then passed through `ScreenToX` before `XToDateTime` maps it back to a date. The value is already a chart X, so it is probably being converted a second time. That gives a skewed coordinate, which maps to the wrong date or to nothing. When it maps to nothing, the method returns `Cursors.No`. The fix is to hand `offsetStartingX` and `offsetEndingX` straight to `XToDateTime`, so the round trip stays in one coordinate space. I keep the existing rule that both anchors must map before anything is written, so a failed step still leaves the tool unchanged.

Both anchors need the same fix. Otherwise the two points would drift apart during a drag. A test should move a tool by a known pixel offset. It should check that both dates shift by the same amount and that the span between them is kept. It should also check that a move taking an anchor off the data range still returns `Cursors.No` and leaves the dates as they were.